In the wiring code for the planet screen, the amber store hookup is written two ways. The first store button goes through a named local variable, and the second button uses an inline cast. The two should read the same so the setup stays uniform and easy to scan.

Right now the wiring code looks up the AmbersInfo child and pulls out "storeButton" through Field. It casts that to Button, keeps it in a local called store, and then adds controller.OpenAmberStore to its onClick. On the very next line, "storeButton2" gets the same listener through an inline cast with no local. Nearby statements, such as the rebuildPlanetButton hookup on evolution, also use the inline form. The local store is not used again in the lines I have, so it only adds a name.

I'll fold the first hookup into a single inline expression that matches the second one. Behaviour should not change: the same field is read, the same cast is applied, and the same listener is attached. I still need to check the rest of the method to confirm nothing later refers to store before I drop it. There's nothing new for a test to cover beyond the fact that both buttons still open the amber store.